The update manager installs downloaded packages without confirming that they are validly signed or who signed them. Before a package is installed, its Authenticode signature should be checked through Windows trust verification, and the signer should be one of the allowed publishers. Unsigned or untrusted packages must be refused, so that only packages from known publishers are installed.

This file already holds the WinTrust enums and result codes, such as SubjectCertExpired and UntrustedRoot. It has no managed layouts for the two native structures WinVerifyTrust takes, the file-info block and the trust-data block. Without those, the install manager cannot call WinVerifyTrust at all. I am adding both as sequential structs. Field order and width have to match the native definitions exactly. IntPtr is used for every pointer, so the layout is correct on both 32- and 64-bit. I still need to confirm that the existing enums used as fields (UIChoice, RevocationChecks, StateAction and the others) have 32-bit underlying types, to match DWORD.

I keep FilePath and FileInfoPtr as raw pointers instead of letting the marshaller handle strings and nested structs. That way the caller allocates them with StringToHGlobalUni and AllocHGlobal and frees them only after the closing call. StateAction Verify keeps StateData alive, so the signer certificate can be read through the WTHelper functions. The caller then has to repeat the call with Close in a finally block. StructSize is set by the caller from Marshal.SizeOf. The structs can stay internal only if the caller is in the same assembly, which I should confirm. Tests should pin down that signed packages install and that an unsigned package ends with SignatureVerificationFailed and is never run.